Several test classes repeat the same setup: start the game server on two free loopback ports, point the client's web prefix and socket at them, and make sure no socket is left open. They also keep their own "step frames until a condition holds" loops, and these loops have already drifted apart: one pumps the casino SDK by hand each frame and one does not. I want a single shared way to serve a test server and wait on a condition, used by the lobby, server and framing tests. Then the tests behave the same way and the next fix lands in one place.

Today LobbyTests sets up its own server in its constructor. It picks two ports with ServerFixture.FreePort, calls srv.Start, sets URLs.URL_PREFIX, HitMillionsCasinoSDK._serverIP and _port, and calls CloseSocket. ServerFixture does nearly the same thing, but it calls CloseSocket only after logging in. The two classes also each have their own Until helper. Both run up to 1500 iterations of EngineHost.Step(0.02f) with a 10 ms sleep and then assert. The fixture's copy also calls HitMillionsCasinoSDK.Update on every iteration, and the lobby copy does not. FramingTests does not use FreePort at all: it opens a TcpListener on port 0, reads the port, and stops the listener.

I'll move the server startup into one static helper on ServerFixture that takes the server, does the port, prefix and socket wiring, and ends with CloseSocket, so no socket is open afterwards. LobbyTests and the fixture's constructor both call it. The fixture's later CloseSocket goes away, because the helper has already closed the socket before login. Login runs over HTTP, so closing earlier should make no difference. Init and SendVerifyReq still come afterwards and open a fresh connection. FramingTests' dead-port test can then use FreePort, which does the same job as its hand-made listener.

For Until I keep the fixture's public static copy and drop the lobby's private one. The real decision is whether to keep the explicit HitMillionsCasinoSDK.Update call. My understanding is that the DataStoreAgent the tests keep alive already runs HitMillionsCasinoSDK.Update each frame, covering heartbeat and socket messages. If so, calling it again inside the loop ticks the SDK twice per step, which the lobby tests never did. So the shared loop does only Step and Sleep. The risk is the ServerFixture-based tests, which load no scene: I need to check that a DataStoreAgent exists and updates there. If it does not, verification in the constructor will time out. I'll move the timing comment about the 12 s HTTP timeout onto the shared copy and add a note on where the SDK update comes from.

The existing tests are the check here. The lobby tests should still reach the Lobby scene, verify on reload, and collect chips. The fixture's constructor must still reach _isVerifyOK with a session. FailedConnectRetriedFromItsNoticeDoesNotThrow should still get its failure notices on an unused port.